Verifying a certificate against a set of CA certificates and CRLs supplied by the caller does not work reliably. When the chain issuer also appears in the supplied CA collection as a separately loaded object, the check for CRL signers picks the issuer itself as a candidate and keeps re-checking it without end instead of returning a status. Verification should finish and report the correct status (Valid, Revoked, Hold, CrlNotFound, the Chain… variants and so on) for such inputs.

In the CRL-issuer lookup, both loops rule out the chain issuer with `caCert != issuer`. `X509Certificate2` probably does not overload the operator, so this is a reference comparison. It only excludes the issuer when it is the very same object. When callers load the CA certificates themselves, for example each read from its own file, the issuer in the chain and the matching entry in the extra store are different instances of the same certificate. That entry passes the filter. If it signed the CRL, the recursive Verify on it lands back in the same lookup. This is the endless recursion the task describes. I want to switch to `!caCert.Equals(issuer)`, which compares certificate content rather than object identity. That matches what the comments mean by "the issuer itself". The comparison is not null-safe on the left, but enumerator entries should be real certificates. A null issuer gives false from Equals, just as the reference check did.

The `X509Certificate2` property has a related problem: it builds a second object over the same native `Handle`. I would rather copy from the certificate itself through the `X509Certificate` constructor. That still gives callers the plain base type without this class's overrides, and it probably avoids depending on how handles behave on each platform. The comment should say "of the same certificate", not "over the same handle".

A test should build a small CA hierarchy, pass freshly loaded CA certificates and CRLs, and pin each expected status. The cases should include a root CRL signed by the root itself, missing and stale CRLs at both levels, and a revoked, held and expired intermediate.